When a user registers a new test kit on the new test tab, the list shows the new testing key afterwards. But if they register a second kit in the same visit without leaving the tab, the second key does not show up in the list. The list should reload after every registration, not just the first, so each registered kit appears once, with no kit missing or doubled. The end-to-end test for registering a kit should also cover a second registration in one visit, so this does not break again.

After a kit is registered, ResetTakeNewTestValues sets ShouldReloadTakeNewTest to 0. The view watches that value and restarts the new test list from its first item, so the new key appears when the page shows again. The first registration works because the value probably differs from 0 at that point. After that reset it sits at 0. On a second registration in the same visit, setting it to 0 again is probably not a change at all, so no change notification fires, the view never reloads, and the second key stays unlisted.

The fix that fits the existing signal is to move the value through a sentinel before setting 0. The view does not reload on -1, so setting -1 and then 0 always produces a real change to 0 and exactly one reload. This keeps the single property and its meaning of "restart from item 0". It needs no new event or flag, and no change to how the view reacts. I could instead force a property-changed call even when the value is equal, but that depends on how the base class raises notifications. The -1 step is explicit and local. I note the -1 case in the doc comment so nobody later treats it as a real index or removes the line as redundant.

The test needs to add a second registration in the same visit. The steps that open the form are: tap "Add new test", wait for the consent page to stop being busy, accept, and wait for the demographic form to have TimeZonesList and Counties loaded. The test runs them twice, so I move them into a helper beside WaitForMenu and call it from both places. The second submit can keep the prefilled values already on the form, since the first run has proved the validation. I take the key from the alert text with the TK- plus eight hex digits pattern, as the first run does.

The test should check that the second key is shown and that each key appears exactly once on the screen. The "once" check matters. A reset that reloads the list but appends instead of restarting from item 0 would list the first key twice, and a plain "shows" check would miss that. Checking both keys with Assert.Single over regex matches on host.Screen covers both a missing reload and a duplicated one.